When the app opens its window, the --select and --motion options are ignored. Asking for a motion program on the command line saves nothing and leaves the Play page as it was, while the headless run does save it. Separately, the Uninstall button acts on facts gathered when the page opened. If the game or GameLink has started since then, the uninstall goes ahead anyway. The windowed run should honour both options and recheck blockers just before uninstalling, the same way the headless run does.

The MainForm constructor wires up FormClosing and FormClosed and then calls Open. Nothing in it reads app.Opt.Select or app.Opt.Motion, so a windowed launch silently drops the program the user named. RunHeadless probably saves the choice with App.Select. The choice box probably does the same. I'll do that in a Shown handler, not in the constructor, because a refusal goes through Finish and shows App's message, and that needs a visible window. The handler parses Select first, falling back to Motion, using MotionChoice.Parse. It only acts when the page is "play" and st is set. A missing or unparsable choice, another page, or no state all leave the form as it is.

The choice is saved once. I'll clear Opt.Select and set Opt.Motion to "auto" before calling Select. That way a later Open or ShowPlay doesn't replay the command-line choice over whatever the user picks in the choice box. After Finish I call ShowPlay so the page reflects the choice now in use. A snapshot never shows the window, so Shown never fires and nothing gets saved there.

For Uninstall, blockers is computed when ShowUninstall builds the page, and go.Enabled depends on it. The confirm dialog can sit open while the game starts. After the user confirms, I'll re-gather facts with Locator.Gather and recheck un.Blockers(facts, st!). If anything blocks, I rebuild the page with ShowUninstall so the reason shows, set ExitCode to 2, and skip Run. Tests should check three things: a blocker appearing after the page opened stops the uninstall with code 2; a windowed --select saves exactly once; and a later Open doesn't reapply it.